The exported Word report has two problems. When the records plus the first table's header rows overflow the page tables, the last records are dropped or crammed in, because the table count ignores those header rows. Also, choosing a .docx file name still produces a binary Word 97-2003 file, which Word flags as a mismatched format. Both should be fixed so the report opens cleanly and shows every record.

Right now nTable is a ceiling division of Lst.Count by MaxTableRowsNum. The first table also carries header rows, though, and these take up capacity. With nReportMode 0 there are three such rows, otherwise one. So a record count that fits exactly, or is just short of a multiple, ends up with one table too few. I'll add nHeadRows to the count before the ceiling division. For example, 25 records plus 1 header row with 10 rows per table is 26, which gives 3 tables. I'm assuming the header row counts match what DrawCountInfo and DrawCountInfo2 really emit for each mode. I still need to check that those methods place records using the same offset, or the extra table will be empty or misaligned. A test should pin down the boundaries: counts where Lst.Count + nHeadRows is exactly a multiple of the rows per table, and counts one below that, in both modes.

For saving, SaveFormat.Doc is hard-coded. I'll choose Docx when fileName ends with "docx", comparing case-insensitively, and keep Doc for everything else. This is better than always writing Docx, because existing .doc callers keep their format. I'll add tests that save "x.DOCX" and "x.doc" and check the resulting format.